When several TIA Portal versions are installed side by side, the program can resolve Siemens.Engineering.dll under the wrong install folder, such as an older "Portal V14", and then fails. It should always load the Openness assembly from the install of the configured version (V17).

Right now opennessDll comes from Directory.GetDirectories(@"C:\Program Files\Siemens\Automation\", "Portal *")[0]. The code then appends \PublicAPI\ + TiaPortal + \Siemens.Engineering.dll. That only works when the first matching folder is the chosen version. With older installs present, the first entry is probably "Portal V14" or "Portal V15", likely from the enumeration order. The result is a path under the wrong install that probably doesn't exist. I'll build the search pattern from TiaPortal, so the pattern becomes "Portal " + TiaPortal. That keeps the one-line shape and still throws when no matching folder exists. I prefer this to looping over every folder and probing for the file. I'll update the comment above it to match. One open point: folder names with suffixes beyond the bare version probably won't match and still need a look.

The test should create "Portal V14", "Portal V15" and "Portal V16" folders next to the expected V17 one, then run the mirroring scenario. Through reflection it should read the private static opennessDll field on Program and assert that the file at that path exists.